The safe-area tests for job 24 only check SetCanvasBounds in isolation, either by calling a private ApplySafeArea method through reflection or by building a bare canvas. Nothing shows that the real game UI, once a level starts, is actually fitted to a notched screen's safe area. That end-to-end behaviour is what players depend on, so it needs a test.

Right now RuleTests has SafeAreaAnchorsFollowANotch. It builds a canvas, adds SetCanvasBounds and uses reflection to call the non-public ApplySafeArea with a Rect of 0, 20, 1080, 1800. It then expects anchors of 20/1920 and 1820/1920. In MenuTests, Job24_SafeAreaFitsTheScreen uses a SafeAreaObject helper in NOMARL mode and only checks that the anchors are zero and one. Neither test shows that a scene the game loads actually picks up a notch. The reflection test is also tied to a private method name.

I plan to remove the reflection test and the helper. In their place, Job24_SafeAreaFitsTheGameUi will set the SAFE_AREA environment variable to "0 80 1080 1760", start level 1, and check the anchors on Canvas/GameObject: 80/1920 at the bottom and 1840/1920 at the top. The variable must be cleared in a finally block so a failed StartLevel cannot leak into other tests. The test probably also depends on other code, which I still need to check, reading SAFE_AREA and using a 1920-high screen. The custom-offsets test keeps its own setup, written out inline, and the doc summary drops "safe area".